The login settings dialog accepts ports only up to 32767, so valid higher ports can't be used. Typing a non-numeric or too-large port makes OK throw an exception, after the server setting has already been overwritten. OK should accept any port from 0 to 65535. A bad port should show the usual "must provide" message, keep the dialog open and leave the saved settings untouched.

Right now buttonOK_Click sets bOK = true before it checks anything, then rejects only blank fields. PopulateConfigFromDialog assigns ConfigData.server first and then calls Convert.ToInt16 on textPort.Text. Text like "x" throws FormatException, and anything above 32767 throws OverflowException, so a half-written config results. The root cause is that ConfigData.port is a short, so the type itself caps the range. The socket Connect call converts it again with Convert.ToInt16, and the config-file reader parses with ToInt16 too. I'll make port a ushort throughout, parse with ToUInt16 in both the dialog and the config reader, and pass ConfigData.port straight to Connect.

For validation I'd rather add ushort.TryParse to the existing required-fields condition than wrap the conversion in a try/catch. That keeps every check in one place before anything is written and reuses the same message. It also lets PopulateConfigFromDialog trust its input. Negative numbers and "65536" fail TryParse the same way "x" does. I'll move bOK = true after PopulateConfigFromDialog so it only marks a real save. A test should fill a non-numeric port with the other fields set, click OK, expect the standard message, and assert that ConfigData.server is unchanged.